Redundant casts clutter the GUI code. One example is the `as GameObject` or `(GameObject)` after `Instantiate`, which already returns the prefab's type when given a GameObject. Another is explicit `(float)` casts where C# already converts. The code should be tidied so it reads cleanly and produces fewer analyzer warnings, with no change in behaviour.

In this file, `CreateEnemyModel` calls `UnityEngine.Object.Instantiate(_assetEnemy)` and then applies `as GameObject`. The parameter is already a GameObject, and the generic `Instantiate<T>` overload returns a GameObject directly, so the cast does nothing. In the HP bar fill code, `(float)_nowValue / (float)_maxValue` casts both sides. Casting only the denominator is enough, because the integer numerator is promoted to float and the result stays a true fractional division. Examples are 30 of 120 giving 0.25, and the zero guard still skipping the division. I'm using the generic overload so the type comes from the argument, rather than keeping the casts "for safety". The null check after `Instantiate` stays.

The same kind of cleanup applies across the other GUI classes: `as GameObject` and `(GameObject)` after `Instantiate`, casts on typed list elements, and int-to-float promotions. In every case at least one operand must remain float so that no division becomes integer division. The exception is where integer division is deliberate, such as `count / rowMaxNum` and `index / 2`. A test should check that the fill amount for partial and zero HP is unchanged.